Each of the player's classes is saved with its own look at character creation: gender, proportions, face, hair and beard. In the game scene, though, the class avatars do not wear that look. Each class's avatar should be built from its saved look, and still show it after a quick save and load. A class with no saved look should show the male default.

Today AvatarGeneratorContext sits once in a scene and only hands out the scene's UMA generator to avatars built at run time. When a PlayerClass creates its model, it finds the UMADynamicAvatar, but nothing builds a recipe on it. The generator needs a race, default DNA, skin and bare body to start from, and that base differs by gender. It has to come from the scene, not from each class.

The context is the natural holder, because classes can reach it through GetInstance. So I'll give it serialized male and female AvatarTemplate fields and a GetAvatarTemplate(PlayerGender) that returns the female one only for Female and the male one otherwise. That way a class with no saved look, which asks for Male, falls back cleanly. The class code then builds the recipe from the template and the saved data, and RuntimeAvatarGenerator gains an overload that takes an existing avatar.

The tests should pin down three things: the saved male and female looks survive a quick save and load, an unsaved class gets the male template's default look with no errors, and the fade helper still hides the bodies.